The parameter write method in the motor feedback dialog builds each result in a throwaway local before it returns it. The variables add noise without adding meaning. Tidy the method so each path returns its result directly, with behaviour unchanged, as in the similar cleanups elsewhere in the dialogs.

Today the method has four exit paths. A null parameter returns a Result with "Parameter not found." A failed Parse returns result.Message. A Write with HasError returns parameterResult.Error. The success path carries parameterResult.ParameterValue together with parameterResult.Error. Each path first assigns a new Result<IParameterValue> to a local typed as IResult<IParameterValue>, named other or resultTemp, and then returns that local. Those temporaries do nothing. Three of the branches repeat the name other, and that only compiles because each sits in its own block scope.

I will return each new Result<IParameterValue> directly. The method's declared return type probably already takes the result through the same implicit conversion to IResult<IParameterValue>, so callers see the same object with the same value and message. No branch, condition or message text changes, so behaviour does not change. I am not adding tests for this. Any existing test of the four outcomes (null parameter, parse failure, write error, success) should still pass exactly as it does now.